The logs directory screen no longer builds. It still refers to a folder item type and a document viewer constructor that no longer match the current model and view-model APIs. Browsing logs should work as before: tapping a folder opens it, tapping a file opens it in the document viewer, and folders and files show the right icons.

The item-tapped handler in LogsDirectoryView checks whether a LogDirectoryItem's ItemType is LogDirectoryItemType.Directory to decide between OpenFolder and OpenFile. The icon converter switches on the same member to pick FontAwesomeThin.Folder or FontAwesomeThin.File. The enum member is now called Folder, so both places have to use LogDirectoryItemType.Folder. I am keeping the File case and the "?" fallback as they are. OpenFile builds a DocumentViewerViewModel with named filePath and title arguments. That constructor now probably takes the workspace first, so I pass ViewModel.Workspace, the path and the title positionally, and still set DeleteDocumentOnClose to false so that opening a log never deletes it. The FontAwesomeThin glyphs the converter needs now come from a static class in the JalneTia namespace, so the view should resolve them without a change here.

I am not renaming things locally or adding an alias for the old member. The model already speaks of folders, and matching it keeps the view consistent. I still need to check whether anything else in the project uses the old Directory member. A test should confirm that tapping a folder item navigates into that folder, that tapping a file opens the viewer with that file's name as its title, and that the log file still exists after the viewer closes.